The test files still carry bookkeeping from the issues they were written against. The strand-layout tests have method names prefixed J1 to J10, and their comments cite "issue 7", "P1" to "P4" and similar tags. The dialog tests' header cites "issue 6". To anyone who did not follow those issues, the labels mean nothing, and they will go stale as the issues close or get renumbered. I want each test's name and comment to say only what the plug-in or dialog is expected to do, so they can be read without that history.

Every test in StrandLayoutTests starts with a job code: J1J2_HostRunIsRefused…, J3_RowsPlaceStrands…, J4_Matrix…, up to J10_SettingsFileNamesTheColumnLocation. The header comment says these are "issue 7, J1..J10". Several comments also add private tags: "(P1)", "(P3)", "J4 (P2: G10's name)", and a trailing "// P4" on one InlineData row of the create-lines theory. The dialog test file opens with "(issue 6)". None of these tags changes what a test does. They are cross-references to a tracking list that someone reading the code cannot see.

This matters because of how test names get read. They show up in runner output and failure reports. A failing "J5_TubeAddAsJoinsTheTubesToTheBeam" makes the reader decode J5 before reaching the part that says what broke. The rest of each name is already a full sentence of the expected behaviour, so the prefix only adds noise. It could also mislead: if an issue is later renumbered or split, the code still points at the old label.

My plan is to drop the prefix and keep the descriptive part of each name exactly as it is, rather than invent new names. The descriptions were written with care and match what the assertions check, so renaming further would add risk for no gain. For the comments, where a tag is the only link between a comment and its meaning, I rewrite the words instead of just deleting the tag. The matrix test's "J4 (P2: G10's name)" becomes "G10's name reaches its strands", which states what the assertion checks. Where the tag was just an appendix, as in "its own height 560 (P3)" and "each keeps its own (P1)", I remove the parenthesis. I delete the "// P4" on the InlineData row, because the row's values already carry its meaning. In the dialog test header, I remove "(issue 6)" and keep the note about WinForms under Mono with Xvfb.

Stripping a prefix can create duplicate names, so I check that first. The two J4 tests about the matrix become MatrixPlacesEachGroupInItsCells and MatrixNumberAndDirectionMoveARow, which are still distinct. The three J5 tests and the two J8 tests also keep different suffixes. Each Theory keeps its InlineData rows and parameter lists unchanged, so xUnit will still produce the same cases under the new method names.

Other things could depend on the old names, and those need a look. A CI filter, a script, or notes that select tests by a "J3_" prefix or by full method name would silently match nothing after the rename. I will also search the project for any other mention of J1 to J10 or P1 to P4 tied to these tests, such as a README table. The dialog test file only needs its header line changed, as far as this task goes.

No assertion, helper call or input data changes, so there is no new behaviour to pin down. What the test run should confirm is that the rename is clean. The suite should discover the same number of facts and theory cases as before, every one should pass with the same assertions, and the runner output should show only the descriptive names. If the count of discovered cases drops, a rename has collided or broken an attribute, and I would look there first.